In the Modbus polling loop, the local variable `unit` that holds the Modbus slave address (11) has a vague name. Next to register offsets and channel numbers it is easy to misread. It should be renamed so it clearly means the slave address passed to ReadHoldingRegisters. Behaviour must not change.

Right now the loop sets a byte named `unit` to 11 and passes it as the first argument to master.ReadHoldingRegisters. That argument is the Modbus slave (unit) address. The same block also has `start` (taken from MbComm.MbProcess.uiDataBaseRegisterAddr), channel bases multiplied by 10, and word indices 6, 8 and 9. A bare `unit` is easy to read as a unit of measure or a channel unit. Renaming it to `slaveAddress` says what the number is where it is declared.

This is a pure rename. The value 11, the byte type, the register computation and the count of 10 all stay as they are. The variable is local and used once, so there is nothing else to update in this file. I could move it to a named constant or a configuration setting, but that changes scope and behaviour, which goes beyond this task. No new test is needed. Existing polling behaviour should still read the same registers from slave 11.